Tidy up a few spots in the connector's download code that read as mistakes. One exception handler fully qualifies a type that is already in scope. A URL-encoded value in the login path is computed and never used. The redirect check compares against the same status code twice. The aim is clearer code with no change in behaviour.

In the file-download catch block, the handler names System.Exception even though Exception is used unqualified elsewhere in the same file, for example in the redirect throw. Dropping the namespace changes nothing because it resolves to the same type. In the login path, encoded_url is assigned from HttpUtility.UrlEncode(file_url) but never read afterwards, so it is dead. I remove it rather than wire it in, since nothing downstream expects an encoded URL. I should still check whether HttpUtility is used anywhere else before touching that using directive.

The ErrorOnRedirect check ORs HttpStatusCode.Found with itself. I collapse it to a single comparison, which keeps exactly the current behaviour. It is tempting to read this as a typo for another redirect code such as Moved or a temporary redirect. Widening the check would change when the exception fires, though, so I leave that to a separate, deliberate decision. A test should pin down that a Found response still throws "Received redirect when not allowed" when ErrorOnRedirect is set, and that login still posts form data as before.